The CMS calibration view models and models compare service results against inconsistently named success and timeout values. ResourceResult, CmsResResult and ServiceResult are each spelled differently depending on the file: RESOURCE_RESULT_SUCCESS, SUCCESS, RESULT_OK, Success, Normal and so on. The result enums are being unified on one naming. Every comparison should use that naming so the code builds and reads the same everywhere, with no change in behaviour.

In this view model, the GetCalTargetList callback checks resultTarget against ResourceResult.RESOURCE_RESULT_SUCCESS, and the nested GetCalScanAdjustList callback checks resultScan the same way. The FWA fine-calibration print callback compares printResult against CmsResResult.CMS_RESRESULT_SUCCESS, and on that branch it sets ILSType to CEP_ILS_FINE_CALIB. It compares against CMS_RESRESULT_RESPONS_TIMEOUT to pick the timeout message. Sibling view models and models use other spellings for the same outcomes. With the enums settling on OK and TimeOut, these comparisons have to move to ResourceResult.OK, CmsResResult.OK and CmsResResult.TimeOut.

I'm keeping this a pure rename. Branch structure, logging ("Calib FWA print chart timeout.") and the ILSType assignment stay as they are. One alternative is to keep old aliases on the enums, but that would preserve the inconsistency. Comparing against numeric values would hide meaning. The key risk is that the new members must map to the same underlying values as the old success and timeout members. If TimeOut pointed at a different code, timeouts would fall into the generic print-error path, so the enum definitions still need a look. ServiceResult gets the same treatment in the upload path elsewhere. Every other reference in the unlisted files must be updated so the build passes. A test should pin down that a success result sets ILSType and a timeout result takes the timeout message path.